When a new tracker object is registered and 1C integration is enabled, the copy of the object in fm_1c_object goes into the database named in the 1C settings. It is written through the main connection, by switching that connection to the 1C base. This only works if the 1C base sits on the same server and is reachable with the same credentials. An insert that fails can also leave the connection pointed at the wrong schema. The 1C copy should be written using the 1C settings on their own, so that the main connection always stays on the main database.

Right now the object-creation code remembers conn.Database and calls conn.ChangeDatabase(config1C.BaseName). It then reuses cmd to insert into fm_1c_object and switches back afterwards. If ExecuteNonQuery throws, the switch back never runs. The old comment takes comfort in the connection being closed in finally. Even so, the approach ties the 1C base to the host and login of the main connection. I would rather open a separate MySqlConnection from config1C.getConnString(), wrapped in using so it is disposed even on failure. I would point cmd.Connection at it and run the same parameterised insert. I still need to confirm that getConnString builds a complete string, with host, credentials and BaseName, from the 1C settings. I also need to check that nothing after this block still uses cmd against the main connection, because cmd now stays bound to the disposed conn1C.

The same switch-and-restore pattern appears in the creation code for several other device types (SkyAndroid, Autopeleng, TR151, BM, Locarus, NaviTech2B and probably others), so they should all change together. A test should check three things: the row lands in the 1C database, the main connection's Database is unchanged afterwards, and a failing 1C insert leaves the main connection unaffected.